The event payloads that the ISY driver raises do not match what the events declare, so rules written against them fail to match or read the wrong field. Every event should expose the controller's data as an arg named "Data". Program events should be keyed by a parameter named "Program". X10 and FLEX events should carry the trigger value, which comes from the controller's reason field, in their "Trigger" and "Flex" parameters. That way, rules keyed on those names fire with the right values.

ISYTriggerHandler builds one args collection for every trigger, with Address, Reason and a third entry named "Value" that holds e.Data. It then fills per-kind parameters before calling RaiseDeviceEvent. Three of those kinds are wired wrongly. The program case puts the program address under "Device" instead of the "Program" parameter a program event should expose. The X10 case puts e.Data into "Trigger", although the X10 action (On, for example) comes in on Reason. The FLEX case likewise takes e.Data for "Flex" when the value comes in on Reason.

The fix is to rename the arg to "Data", so its name matches the field it copies. I also switch those three parameters to the right name or source field. The doc comment on the handler lists the arg names, so it needs the same rename. The dimmer, relay, thermostat, IR, ELK and NTP cases stay as they are. Any script or event definition that reads the old "Value" arg, or "Device" on program events, will need updating. The event declarations for ISYProgramTrigger and the others probably need a look too, to confirm their parameter names agree.

Tests should push raw controller lines and assert on the raised events. A switch press should raise the dimmer and relay events with Data "255" and reason "on". A program status should raise an event whose Program parameter is "1". An X10 line should give Trigger "On", and a FLEX line should give Flex "True". IR, ELK, NTP and thermostat mode events should keep their values.